When the music player has no audio sources assigned, as in a bare player used in tests, playing one track and then switching to another or stopping it throws a null reference error. Switching tracks and stopping should work quietly whether or not the sources exist.

Right now the stop logic switches on _CurrentMusic and calls Stop() directly on UIMusic, GameSceneMusic or Chapter_1_TitleFilmMusic. If the field for the current track was never assigned, that call dereferences null and throws. This probably happens whenever the player runs without its sources wired up, which is true of the MusicPlayer.Instance used in tests. It could also be true in any scene that leaves a slot empty. I'll guard each case so that Stop() is only called when that source is non-null. I'm not going to require the sources to exist or create placeholders. A missing source just means there is nothing playing to stop, so doing nothing there is correct.

The default branch already does nothing, and that stays the same. The play path probably has the same kind of direct dereference, so it still needs a look. The test should get the bare instance, play GameSceneMusic, switch to UIMusic, then call Stop(), and assert only that none of those calls throws.